The resend-stream-block path casts the buffer's BlockType to FileBuffer.sectDescFlags before testing the Error bit. A matching cleanup of needless casts is underway elsewhere. The error test should read plainly, with no redundant conversion, and behave exactly as it does now.

When a request's FileAction is ResendStreamBlock, the dispatcher calls destFileTask.ResendFileBlock with three arguments: the block's SequenceNumber, the upper-cased server name, and a flag saying whether the block carries the Error bit. That flag is computed by casting NextRequest.Buffer.BlockType to FileBuffer.sectDescFlags, masking with sectDescFlags.Error and comparing to zero. Elsewhere the code already masks FileBuf.BlockType directly against sectDescFlags.FileData with no cast. So BlockType is probably already typed as sectDescFlags, which makes the cast here noise. I'll confirm the field's declared type before removing it.

I'm only dropping the cast and keeping the mask and the != 0 test, so the resend path behaves the same. If BlockType turned out to be an integer, the expression without the cast would fail to compile instead of changing what it does at runtime, so the build is the real check. A test would resend one block with Error set and one without, and assert the flag passed through to ResendFileBlock matches in each case.